The shell tests lean on things the Map scene setup should not carry: a game-currency panel on the map and a Block Blast boot via config 2. The shell suite should cover only the shell, including that the map's coin display shows the stored "cur" value when the map loads.

Right now `TheCurrencyTextFollowsCur` opens the map, checks that `Common.instance.CurrencyText` reads "0", and sets "cur" to 12. It then shows `PanelController.instance.GameCurrencyPanel`, checks its `AmountText`, checks the map text, hides the panel and checks that it is inactive. The map fixture is going to stop building that panel, so that route would hit a null. What I actually want to pin down is that the map's own coin text reads "cur". So I reload "Map", wait 0.1 seconds, and expect "12". I am not claiming the text updates live without a reload. The test gets a new name, `TheMapShowsTheCoinsOfCur`, so it says what it now checks.

The level-opening test also has a tail that calls `Harness.Boot(2)` and checks the "GameBlockBlast" scene, level 1 and the "BlockBlast/1" resource. Booting Block Blast is not shell behaviour, so I drop that tail. The other assertions above it stay as they are. Checks on the currency panel probably belong in the Block Blast tests, next to the buy-boost flow, where the panel is actually used.